Two signature tests each repeat the same block that canonicalizes a signature's SignedInfo before checking the RSA SignatureValue. That duplication is noise and invites drift. I want the canonicalization to live in one shared test helper so both tests verify signatures the same way.

Today each signature test builds its own XmlDocument with PreserveWhitespace set and loads signature.SignedInfo.GetXml().OuterXml into it. It then runs XmlDsigC14NWithCommentsTransform over the document and casts the output stream to MemoryStream to get the bytes. Those bytes go to VerifyData with "SHA256" against SignatureValue. One test also flips a byte in the middle of the result to show that verification fails. Because that test changes the array, the helper has to hand back a new array on every call, and MemoryStream.ToArray does that.

The test certificate helper class already holds shared crypto setup, so I'll put a static CanonicalSignedInfo(Signature) method there. It takes exactly the same steps, whitespace handling and with-comments transform included, so the canonical bytes do not change. I'll use fully qualified System.Xml and System.Security.Cryptography.Xml names so that file needs no new usings. Both call sites switch to the helper, and their assertions stay as they are, which makes them the test of the refactor.